Two bugs in the OleDb column collection. Removing a column it does not hold throws instead of returning false. A failed build clears the changed flag, so the next call wrongly reports success without retrying. Removal of unknown columns should just return false, and a failed build should be retried.

Remove(Column) looks up components[column] without checking membership, so a column that was never added, or was already removed, probably makes the indexer throw rather than returning false as a bool-returning Remove should. The fix is to check components.Contains(column) first and short-circuit. That keeps the override consistent with the usual collection contract and leaves RemoveComponent untouched for members. I prefer this to catching an exception, because a plain lookup is cheaper and clearer.

In the build path, Changed is set to false no matter what result ends up as. The comment says the reset lets the next call return true without rebuilding. So after a failed build, the next call falsely reports success and skips the retry. I only reset Changed when result == true. Tests should check that Remove on a foreign column returns false without throwing, and that a failing build leaves Changed set so the next call rebuilds.